Every small dialog in the MG400 小界面 namespace copies the same six lines to give its buttons their look: transparent background, white text, the btnNormal/btnHover/btnDown pictures, and auto-size. This includes the hot-key dialog, the message box and the update dialog. Any change to the button look means editing every dialog by hand and risks them drifting apart. The dialogs should share one definition of that look.

In the hot-key dialog, the constructor loops over btnOk and btnCancel. For each ImageButton it sets BackColor to Transparent, ForeColor to White, NormalImage, HoverImage and DownImage from the btnNormal, btnHover and btnDown resources, and SizeMode to AutoSize. The message box, macro type and mode dialogs have the same loop. The update dialog sets the same six properties on its single btnClose. The code is duplicated, not wrong.

I'll pull this into one small internal static helper in the same namespace that takes params ImageButton[]. That way the one-button case and the two-button case both use it. I prefer this over a base dialog class because these forms already differ in layout and a helper changes nothing else about them. The call stays at the same point in each constructor, before Controls.AddRange, so ordering against SetBounds, DialogResult and the later AutoSize behaves as it does now. A quick visual check that each dialog's buttons look unchanged is enough.